Several things go wrong around the end of a game and in the wallet screen. A draw can pay back the stake a second time when a late "game stopped" notice arrives for the same room. After an unanswered friend challenge, doubling the bet against the bot can leave the loading screen up instead of going back to game over. Searching for a random opponent while rooms with other stakes exist can create more than one room. Adding a second credit card can leave the list showing fewer cards than were saved. Each should behave once and correctly, with tests.

I'm looking at four separate faults in SC_MenuLogic. The plan is to fix each one and add a regression test for it in the existing test classes. For the online ones I'll drive real flows through TestScene, and where a second device is involved I'll use SecondCopy.

The draw fault is the clearest. In the draw branch, addedMoney gets set to true, but UpdateUserCurrency with the RoomBet addition runs every time, whatever the flag was before. So if the draw screen is built once and then OnGameStopped (online) or GameStoppedAI (offline) runs again for the same room, the stake comes back twice. I'll only pay out when addedMoney is still false. The online draw test already reaches the state where both sides see "Draw" with 100 currency. From there I'll call OnGameStopped("phone-b", RoomID) directly and check, over one second, that VirtualCurrency never moves off 100. The menu test for the AI draw gets the matching check through GameStoppedAI.

The doubled-bet case is less clear. The state that goes back to game over sets currentState to GameOver, shows GameOver, and hides DoubleTheBet, but it never turns Loading off. Something earlier in the flow probably left Loading on. My guess is the accepted challenge, reached by the tap into the request list and then Input_Loading_Back. My test follows that exact sequence: a mail pushed from "1002", accept, back out, then play a random opponent. Then I wait long enough for the bot to take over, quit, surrender, tap Input_Game_Over_Double_The_Bet, and wait. The test asserts that Input_Loading is hidden and Input_Game_Over_Rematch is shown. The fix is to hide Loading explicitly in that branch. Resetting Loading everywhere else would be more of a guess.

For the room search, both places that fall back to a range search call StartCoroutine(GetRoomRange()) with a fresh enumerator. When the lookup passes over rooms whose stake differs, the fallback can run more than once, and the searches then run in parallel, each creating its own room. I'd rather make the restart idempotent than add a separate "searching" flag, which would also need resetting on every exit path. Starting and stopping the coroutine by name handles that. It only works if the start also uses the string form, because StopCoroutine by name does not stop coroutines started from an enumerator. The test uses two WarpPeers that create turn rooms with RoomBet 5 and 10 and join them. Then a guest asks for a random opponent, and I assert that exactly one log line starts with "Room created,".

The credit card list clears itself with ClearList(true) and then only creates rows for keys not yet in realMoney_UserDetails. So on the second rebuild the first card, which is already known, gets no row. numCreditCards also keeps counting up across rebuilds, which would throw off the CC row names. I'll reset the counter, create a row for every card, and assign the dictionary by key instead of adding to it, since Add would throw for a known card. The account test adds a second Mastercard-style number and asserts that CC_List has a Count of 2. The existing CC1/card1 checks pin down the naming.

A few smaller things in the same class come up while I'm in there. The OpponentPicture log concatenates before comparing, so it needs parentheses. The hide-all routine hides FirstCreditCard twice and never hides NewCreditCard. One state hides the wrong panel, and the challenge notice is missing the user name. None of these needs its own test here.